When a session is shown, the code value that decides whether a point belongs to averaged data is read from the wrong row, and a code cell holding something other than a number can break loading. Averaging should be detected from the right row's numeric code.

At the moment the averaging check reads `Cells[2]` of `dataGridDataList.Rows[rowIndex]`, but the surrounding logic is about the data row just written, which is probably what `preDataRowIndex` tracks. So the code value may come from a different row than the one being marked. The guard only tests for non-null together with `!isString && !isIoString`. Those flags describe the current line, not the row whose cell gets unboxed, so a cell holding text or anything that is not a boxed double can still reach the `(double)` cast. That would throw, and the read loop's catch would then abort the whole load with an error message.

I'm switching both the test and the read to `preDataRowIndex` and guarding with `is double`. That one type check covers null, strings and any other type, so the two flags are no longer needed. With it in place, rows without a numeric code skip the averaging marks and loading carries on. A test should load averaged data next to string and error rows. It should check that the load finishes without the error dialog, and that the triangles land on rows where (index + 1) % divNo == 0.